The job settings form reads some of its combo boxes in a roundabout way. The profile check marshals cmbProfiles.Text through Invoke, even though it is a string, and the sort kind is read with an Invoke call plus a cast plus a Convert.ToInt32 on a value that is already an int. Several boolean locals also have meaningless names such as flag and flag01, so it is hard to see what each one controls. Please make these reads plain and give the flags names that say what they mean, without changing how the form behaves.

Right now the validation routine checks for an empty profile by calling cmbProfiles.Invoke with a Func<string> that returns cmbProfiles.Text.ToString(), then casts the result back to string. The save code does the same kind of thing for cmbKindOfSort.SelectedIndex: it invokes a Func<int>, casts to int, and then passes that to Convert.ToInt32. Other controls in the same blocks, such as chkUseFilter.Checked, txtFilter.Text and radioButton_Ascending.Checked, are read directly. So this code probably already runs on the UI thread, and the Invoke calls only add noise. The ToString on Text and the Convert.ToInt32 on an int do nothing either.

I'll read cmbProfiles.Text and cmbKindOfSort.SelectedIndex directly, the same way the neighbouring controls are read. I could have kept the marshalling and guarded it with InvokeRequired. That only makes sense if these methods can run on a worker thread, and the direct reads of the other controls beside them suggest they don't. I still want to check the callers of the validation and save methods to confirm neither is reached from a background thread. If one is, the right fix is to marshal the whole method, not single property reads. The result is unchanged. string.IsNullOrWhiteSpace still gets the combo text, and KindOfSort still gets the selected index, including -1 when nothing is selected. The old conversion would have passed -1 through as well.

The renames are just for readability. In radioButton_ScanDateTime_CheckedChanged, flag is the Checked state of the "scan at date/time" radio button. It turns on the start picker and the daily and weekly checkboxes, and turns off the minutes updown, so byDate is the accurate name. In the sort region, flag01 is true when cmbMonitoringMethod.SelectedIndex == 0. It decides whether the Created/Modified From/To checkbox states are stored or forced to false, so I'll call it byTime. The ternaries and comparisons stay exactly as they are.

No other file needs to change. Both locals are scoped to their methods, and the XmlJob property assignments keep the same targets and the same values.

A useful test sets up the form with an empty or whitespace profile text and checks that validation still warns and reports an error. It should also select each sort index, and no selection, and check that KindOfSort matches SelectedIndex. It should also toggle the scan radio button and check the enabled state of dateTimePicker_DateTimeForStart, chkDaily, chkWeekly and updMin. With monitoring method 0 and a non-zero index, it should check that the Select* date flags follow the pickers in the first case and are false in the second.